The scope display update code counts the new scans in a local named `tenths`, which has nothing to do with tenths. Anyone reading the bucketing and spacing arithmetic has to rely on a nearby comment to learn what the number means, and the name reappears in several comments that explain the math. A few casts in the same code convert values to the type they already have. I want the update routine to read clearly, with names that say what they hold and no redundant conversions. Plotting behaviour must stay exactly the same.

The update routine computes `end - start` into a long called `tenths` and uses it everywhere it decides how to plot the new data. When it equals 1, a single scan is plotted as is. In scrolling mode it gives `ndatapoints` as half of it, capped at 50 with a recomputed spacing. In sweep mode it gives `ndatapoints` as `(tenths - 1) / spacing + 1`. In the logic branch it gives up to 100 points with spacing `(tenths - 1) / 99`, and it feeds the X step for `AddDataArray`. The only thing that explains the value is a comment saying that "tenths counts the new scans". So the name is misleading, and every reader has to find that comment first.

I'll rename it to `newscans`. That is exactly what the old comment says it holds, so the comment can shrink to the part that still adds information: `end` is one past the last new scan, as the clamps to `end - 1` show. The worked-example comments in the logic branch also mention the variable by name, such as the example of 1000 new scans giving spacing 10 and a last start of `start + 990`, and the one about integer division giving a step of 5. I'll update them so they keep matching the code. I'm keeping the type as long and keeping every `(int)` cast on it. The arithmetic has to be bit-for-bit the same, and the narrowing from long is what those casts do. The `newscans/ndatapoints` expression inside `AddDataArray` stays integer division on a long, just as before.

While I'm in this code I'll drop casts that convert a value to its own type. `ScanListIndex` is cast to int when read into `ch` in both the single-scan and bucketed paths. The logic branch already uses it in index arithmetic without a cast, so it is probably already an int. I need to confirm its declared type before removing the cast. If it turns out to be wider, the build will reject the change, and it should stay as it is. `(float)(2)` assigned to a float is just `2`. In the later loop, `firstxdatapoint` is declared int, so casting it to int again in the loop initializer is noise.

I considered going further. I could tidy the repeated `PForm.RawData` lookups, or make `newscans` an int up front and drop the per-use casts. I'm not doing either. Changing the type would move where truncation happens, and it would alter the `newscans/ndatapoints` division in `AddDataArray`, which currently runs in long arithmetic. That is a behavioural question, not a readability one. This change stays purely cosmetic.

On edge cases, nothing moves. The `newscans == 1` checks still select the unbucketed path in both the analog and logic branches. The cap of 50 in scrolling mode and 100 in logic mode stays. So do the sweep formula's reliance on `SweepXInterval` being at least `TimeBetweenUpdates`, and the `ch == 0` handling. The rename has to catch every occurrence, and the compiler will flag any reference to `tenths` that I miss. No other file refers to this local.

For verification, the build succeeding is the main check. An undeclared-name error would expose a missed rename, and a type error would expose a wrongly removed cast. Beyond that, a run in scrolling, sweep and logic modes with update sizes of one scan, a small batch and a large batch should produce the same plotted points and X spacing as before. For example, a large batch in scrolling mode should still give 50 buckets, and one in logic mode should still give 100 points. That confirms the refactor did not change any arithmetic.